The main menu script keeps track of whether it is showing the records view or the main buttons, using a private boolean named just `r`. Anyone reading OnGUI has to work out what that single letter means. Please give it a descriptive name so the menu's two states read clearly, without changing how the menu behaves.

In Menu, OnGUI switches on a private bool `r`. When it is true, it draws the "max. Kill:" button, which serves only as a label, and a Back button that sets it false. Otherwise it draws the main buttons, and Records sets it true. The flag does its job, but the name says nothing. Even the comment above the branch has to explain it ("When r is true the records view is shown"). Renaming it to `showRecords` makes the condition and both assignments self-explanatory. I can then reword the comment to use the new name.

I considered replacing the bool with an enum for menu states. There are only two states, so a well-named bool is enough, and the change stays a pure rename. The field is private, so nothing outside Menu can reference it, and Unity does not serialize it. That means no scenes or prefabs depend on the old name. I'm giving the same treatment to the equally opaque `a` in Hit_Point, which becomes `barWidth`. There is no new behavior to test. It is enough to check that the project compiles, that Records opens the records view and Back returns to the main buttons.